The Android CRM app has no web socket connection it can hand out, so the "who is viewing" feature has nothing to talk to the API over. The app should provide one that points at the API host's web socket path, using ws or wss to match the endpoint.

Today the Android startup registers the notification centre, API call scheduler, analytics, push registration and view utilities in ServiceContainer, but no WebSocket. Shared code that shows who is viewing a record probably resolves a WebSocket from the container, and on Android that lookup has nothing behind it. I want to register a factory that builds a WebSocket from OperatingEnvironment.APIEndpoint. I prefer this to a separate configured socket URL, because deriving it means every environment's endpoint carries over without a second setting that could drift. Taking Substring(4) and prefixing "ws" turns http into ws and https into wss, then I append "/WebSocket".

The derivation assumes the endpoint starts with "http". A trailing slash on APIEndpoint would give a double slash, so that format still needs a look. I also need to check whether ServiceContainer caches factory results or builds a new socket on each resolve, and whether other platforms need the same registration. A test should check that an http endpoint maps to ws://…/WebSocket and an https endpoint maps to wss://…/WebSocket.